This page's source file does not compile. Three of its using directives name CustomSwipeGrid, TripEventVisualizer and Keys as if they were namespaces, but they are probably classes. The file should build again and keep using their nested types and constants unqualified.

Right now the file imports Com.Evletro.Common.Views.CustomSwipeGrid, Com.Evletro.Companion.Efa.Views.Trips.TripEventVisualizer and Com.Evletro.Common.Util.Keys with plain using directives. Those paths look like types: their parent namespaces, Com.Evletro.Common.Views and Com.Evletro.Companion.Efa.Views.Trips, are imported alongside them. C# only accepts a namespace in a plain using directive, so the compiler rejects them. The code below still refers to their members without qualification. I could qualify every reference or add aliases, but that means touching every call site. Switching each directive to using static leaves the rest of the page as it is, because it brings in the nested types and static members. Note that it brings in no instance members.

The same broken directives for Keys and CustomSwipeGrid appear in other page and view files, and they need the same fix so the project compiles. Importing these members could collide with a same-named type from another imported namespace, so I should check for ambiguity errors afterwards. The check that matters is a clean build of the whole project, with the page's swipe, event-visualizer and key references still resolving to the intended members.